The Initialize-* model-builder cmdlets, ShaEsxObsrvStatsMonitorConfig among them, name their verb through the wrong PowerShell verb class, so the module does not build cleanly. Users need these cmdlets to compile and keep their existing Initialize-<Model> names and Data verb grouping.

InitializeShaEsxObsrvStatsMonitorConfig declares its verb with VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member; Initialize belongs to VerbsData. That reference should fail to compile, and the same mistake appears in every sibling builder in this namespace: Label, Tag, Footer, Tier0, ChildTier1, the Policy* models and others. I will switch the attribute to VerbsData.Initialize. The resulting verb string is still "Initialize", so the cmdlet name Initialize-ShaEsxObsrvStatsMonitorConfig does not change for callers.

I could pass the literal string "Initialize" instead, but the typed constant keeps the compiler checking the verb and matches how the other cmdlets declare theirs. ConfirmImpact, OutputType and the class body stay as they are. The fix has to cover every Initialize-* cmdlet in the module, not only this file, or the build still breaks. A test should import the module and confirm Get-Command Initialize-ShaEsxObsrvStatsMonitorConfig resolves, with its verb in Get-Verb's Data group.